The command handlers in the map-layer user control carry redundant boilerplate. IdentifyWebFeature_Executed, ChangeWebFeatureLockStatusCb_Executed and ChangeWebFeatureLeafLockStatusCb_Executed each copy e.Parameter into a throwaway local before casting it to Node. This cleanup removes that noise so the handlers read directly. It is part of a wider tidy-up across the add-in, and behaviour must stay exactly the same.

Each of the three handlers takes the ExecutedRoutedEventArgs, stores e.Parameter in an object local named parameter, and then does parameter as Node. It returns early when the result is null. The local is only ever used in that one cast, so it adds nothing. I want to fold the cast into a single line, Node node = e.Parameter as Node. I am keeping the as cast and the null-return guard rather than switching to a pattern match or a hard cast. That keeps the change purely cosmetic: a parameter that is not a Node, or is missing, still leads to the same silent return.

The same sweep is touching other files too, for example bool? wrappers, doubled semicolons, an unused exception variable and intermediate locals. So I am doing the same style of cleanup here instead of restructuring the handlers. Nothing downstream of the node variable changes, including the WrappedContent cast to WebFeatureLayerInfo. No new test is needed. Existing behaviour for a null or non-Node parameter is the thing to keep intact.